The tests have no way to bring up the desktop program's main window the way a real launch does. There is no install folder, no chosen language and no startup run. So nothing checks that startup joins the panels, loads the language texts and fills the library combo. We need tests that open the window in a chosen language, skip the "what's new" notice and close the window cleanly afterwards.

The shared test setup class can already write ProgramInstallFolder under the machine key, but it has no way to start the program. Program.Main points the install folder at the program's own folder when none is set, then runs PAA_StartForm. The form builds the Asystent in its constructor, but the panels only start in OnShown, through Uruchom. So a test has to actually Show the form and pump messages; constructing it is not enough. I'll add a helper. It points the install folder at the test assembly's own folder, since the build copies the AppData data there. It sets the language through Rejestr, marks the news as viewed so no notice pops up, then shows the form and runs Application.DoEvents a fixed 20 times so the start run gets going.

Closing matters too. OnFormClosed kills the mail worker thread and hides the tray icon, so the close helper calls Close and Dispose, then pumps once more to keep later tests clean. A first test should pin down the panel cross-references, the English texts such as "Favourites", a combo holding only the favourites entry, a hidden splash, and a live worker thread.